Tests beyond the UI runs need scratch folders with small files in them, and a way to empty the captured message queue between steps. Today the queue is only drained when the utility is started, and every test that wants files on disk must build its own. This matters now because rule-level tests (script directory handling) need real files.

At the moment the harness's run method drains Messages inline with a TryDequeue loop before it starts the UI thread. That is the only place the queue gets emptied. A test that runs the utility twice, or that wants to check the messages from one step alone, has no way to reset it. I'll lift the loop into a public static ClearMessages and have the run method call it, so the behaviour there doesn't change.

For files, I'll add a Folder helper. It takes name/text pairs and creates a uniquely named subfolder under Root, using a short Guid prefix so parallel tests don't collide. For each name it creates any intermediate directories and then writes the text. Names may contain subpaths, which is why GetDirectoryName is used before the write. An odd number of arguments would throw on the missing text. That is acceptable for test code.

The new rule test for SetupParams.scriptDir relies on this. It passes a folder and then a file inside it, and checks that GetFullPathOfScriptFile returns dbscript.inf by default and that copies keep the chosen script file.